The generated wrapper methods call `Factory.Get(out …, handle)` and then release the native handle when the out flag is true. Across the SDK that flag has different names (`__created`, `resultCreated`, `isNew`), and all of them say the opposite of what the factory reports: whether it returned a wrapper that already existed for that handle. Anyone reading or changing the ownership logic is likely to get the release rule wrong. The flag should have one name everywhere that matches what it means. Behaviour, the release calls and their order must stay exactly as they are.

In this file every getter and every `AsType_` conversion follows the same pattern. It calls the native `Djinee.LVProjekt_…` function. When the pointer is non-zero it asks the target type's factory for a wrapper through `Factory.Get (out __created, __native)`, and it calls the matching `_Release` on the native pointer when the out flag is true. `LVProjekt.Factory`'s `Get_Guid_UString` does the same for `LVProjekt`. The logic is correct; the name of the flag is the problem.

The factory comment in the related `DomainObject` code describes the out value as telling whether it "handed back one that already existed". That fits the release: a wrapper that already exists probably holds its own reference to the native object, so the extra reference the native call just returned has to be dropped. A freshly created wrapper keeps that reference. Read as "created", the `if (__created) Release` line looks like it frees a handle the new wrapper still needs, which invites someone to "fix" it and break reference counting. I still need to check `Factory.Get` itself to confirm the out parameter really means "found existing" before committing to the name.

I'm choosing a rename over the other options the code suggests. Inverting the flag, or turning the condition into `if (!__created)`, would change how the factory's contract reads in many generated files and risk mistakes in exactly the code that counts releases. Adding a second boolean would be noise. Giving the same variable a name that matches its meaning, `found`, leaves every call, condition and release in the same place, so the generated code behaves identically. Using one name across all the wrapper files also removes the current mix of `__created`, `resultCreated` and `isNew`, which makes the pattern easier to search and audit.

The edge cases stay as they are. When the native call returns `IntPtr.Zero`, the factory is never called, the flag keeps its initial `false`, and no release happens. That holds for the `if (IntPtr.Zero != __native)` form here and for the ternary form elsewhere. In the `AsType_` conversions the release function must still match the target type: `CompProperties_Release` for `AsType_CompProperties`, `DomainObject_Release` for `AsType_DomainObject`, `CompUpdatable_Release` for `AsType_CompUpdatable`. I'm not touching those. The comment in `LVProjekt.Factory` about reusing an existing wrapper stays where it is, and it now sits next to a name that agrees with it.

Because this code is generated, the rename also has to go into the generator template, or the next generation will bring back the old names. The sibling wrappers (`LVAG`, `DomainObject`, the large cast file and others) get the same rename. Their comments need rewording where they refer to `resultCreated` or `isNew`. Several comments still talk about releasing "only when a new wrapper was created" or "reports a new wrapper". Those now contradict the variable name and need a pass, even where the code line itself is only renamed.

No test should change its outcome, and that is the point. A useful test fetches the same sub-object twice, for example `GetProjektinfo`, and checks that the same wrapper instance comes back. It should also check that the native reference count ends where it would if only one wrapper held a reference, so that an existing wrapper's extra handle is released and a new one is kept. A null-return path, such as a failed `AsType_` cast, should give `null` with no release call.